Studio work that needs a signed-in user just stops when nobody is signed in. No sign-in dialog is offered. Signing out only forgets the user locally and leaves the server session open. The user should be asked to sign in, and sign-out should end the session on the server too.

Right now LoginCheckCredentials returns a completed task and does nothing else. A caller that checks IsLoggedIn afterwards sees false and gives up, and the user is never offered a way in. SignOut clears StudioUser and ProjectViewModel but never tells the server, so the user token stays in use. Since AuthenticatedConnection now holds that token, it should be asked to sign out before the user is dropped. I'll make LoginCheckCredentials call Connect when IsLoggedIn is false. That reuses the existing path that probably brings up the sign-in dialog built by CreateLoginDialogViewModel, instead of creating a second dialog here.

There are edge cases. Connect is not awaited, so whether IsLoggedIn is already true when callers check it depends on whether the dialog is modal. That needs a look. SignOut must not throw when no user or connection exists, hence the null-conditional calls. I also need to check whether the connection's SignOut is async or can throw while offline.

Tests should pin down four things. No dialog appears when the user is already signed in. Sign-in is offered when they are not. SignOut signs the connection out and clears both properties. SignOut with no user is harmless.